The AI environment doesn't compile against the current game code. It reads its seed from an old random helper and clicks tiles through a view-side touch handler. The bot should capture the default generator's seed and press tiles through the level itself, so automated play drives the same path as a player's tap.

AIEnvironment captures its seed in the constructor from Rand.Seed and simulates a click in HumanMove by calling LevelView.OnTileTouch. The random API now lives in Random. Random now exposes a static Seed that returns the default generator's seed, so I can switch to Random.Seed and keep the construction-time capture the doc comment promises. I'll update that comment's wording to match. For the click, Level now has OnPressTile. It raises onTileTouched and then collects the tile as a Tap cluster, which is the logic path a player's press takes. Calling it directly means the bot doesn't depend on the view.

Random.Seed only works after Init for the default type, so constructing the environment before the generators exist probably breaks. That ordering needs a look. A test should construct an environment after Init and check that the stored seed equals Random.Seed. It should also check that HumanMove fires onTileTouched and collects the tapped cluster.